After a video call tears down, the Tx and Rx refresh timers are only nulled out. They stay subscribed and undisposed, so they can leak or fire after teardown. Also, the receive stream's refresh timer is gated on the wrong fast-update counter. Refresh should start only when no fast update has been requested yet.

In teardown, the code unhooks the stream-state handlers and nulls the streams. Then it sets m_TxRefreshTimer and m_RxRefreshTimer to null. Their Elapsed handlers (m_TxRefreshTimer_Elapsed, m_RxRefreshTimer_Elapsed) stay subscribed, and the timers are never disposed. A running System.Timers timer can keep firing into this object after cleanup, and dropping the reference does nothing to stop it. So before nulling each timer, I unsubscribe its Elapsed handler and dispose it. Disposing also stops it, so no separate Stop call is needed. A null check would matter if teardown can run twice. That probably needs a look.

In m_RxStream_StreamStateUpdated, when the stream reaches STREAM_RUNNING, the Rx refresh timer starts only if VideoFastUpdatePerformed == 0. The intent is to request a refresh when none has been asked for yet, so the check should be on VideoFastUpdateRequested. Tests should pin down two things. No Elapsed callback runs after teardown. And the Rx timer starts on STREAM_RUNNING only while the requested count is zero.